Entries stacked by the scrolling list's content sizer keep whatever horizontal offset they already had. Items placed into the list, such as colour icons or object entries, can end up off-centre. Every active child should sit centred horizontally in the column, stacked from the top.

Today SetSizeAndChildern walks the active children. For each one it sets anchoredPosition to the child's existing anchoredPosition.x, and a y of the running top minus half the child's height. It then moves top down by that height. The vertical stacking is fine. The x value, though, is whatever the child arrived with. An instantiated prefab or a reused child can carry an arbitrary x, so the column comes out ragged or shifted sideways.

The simplest fix is to force x to zero, which centres each child on its anchor inside the content. That assumes the children's anchors sit at the horizontal middle, which probably holds for these prefabs but is worth a quick check. I'll also update the header comment to say the column is centred.

The prefabs are now built at canvas scale so that SetParent keeps their size. A test should confirm that after SetSizeAndChildern every active child has an anchoredPosition.x of 0, that y still stacks from the top, and that inactive children are left alone.